The tolerance helper's zero-check is called `Approx.izz`, which is cryptic and hard to find or read at call sites such as the `DoubleVector` equality operators. It should have a descriptive name so geometry code reads clearly. Comparison behaviour must stay exactly the same.

Right now `DoubleVector`'s `==` and `!=` operators each call `Approx.izz` on the X and Y differences. `==` returns true when both differences are near zero, and `!=` returns false in that case. The name `izz` presumably means "is zero", but a reader can't tell that without opening `Approx`. I'm renaming the method to `IsZero`, which states the intent and follows the usual PascalCase convention for C# methods. I'm not adding a second alias, because two names for one check would just spread inconsistency. It is a pure rename, so the tolerance and the operator logic don't change.

Other call sites probably use `izz` too, so every one of them has to be updated along with the definition in `Approx`, otherwise the build breaks. That includes any files I'm not currently looking at. A test should confirm that vectors differing by less than the tolerance compare equal, that vectors differing by more compare unequal, and that `!=` is always the negation of `==`.